The task detail screen refers to task, relation, sex, helper-count and audio states by names that no longer match the shared state enums. Other screens in the app each spell the same states differently (English, Chinese, upper-case), so the code does not agree on one vocabulary and the detail screen falls out of step with the rest. The detail screen should use the shared names throughout. Its behaviour must stay exactly the same: the same grab/chat/room actions, status labels, timers, sex icons and audio handling for every state.

This screen branches on state enums in many places. RefreshRoomStatus returns unless the task is in the bidding state. grab_Click opens the room or the chat, or tries to enter the room, depending on TaskState and MeState. RebindStauts picks the status labels, the coin icon, the countdown and the bottom button text. Bundle parsing maps "男" to a male value and anything else to a female value, and it picks a helper-count value. ReportState reacts to audio player states. All of these use member names like ETaskState.Bid/Process/Help/Cancel, ERelationState.Help/InRoomButNotGrab/EnterRoom/CanGrab/OutRoom, ESex.Man/Woman, HelperNum.Multiple and AudioState.Loading/Loaded/Stopped/Completed.

The enums are moving to one set of names that every screen shares. The task list adapter uses ESex.Male/Famale, HelperNum.Single/Multi and AudioState.Stop/PlayCompleted/Downloading/Start. The room screen uses ETaskState.Bidding/Running. So this file has to use the same members or it will not build against them. This is a rename only. Each old member has to map to the member with the same meaning so that no branch changes. For task state, Bid becomes Bidding, Process becomes Running, Help (finished) becomes Finished and Cancel becomes Canceled. For relation state, Help (the owner) becomes Master, InRoomButNotGrab becomes InRoom, EnterRoom (picked by the owner) becomes BeSelected, CanGrab becomes None and OutRoom becomes BeKicked. For the rest, Man/Woman become Male/Famale, Multiple becomes Multi, and Loading/Loaded/Stopped/Completed become Downloading/Preparing/Stop/PlayCompleted. The female member is spelled Famale in the shared enum, and I reference it as it is declared.

I could add aliases or a mapping layer so the old names keep working. But the other screens are switching to the shared members directly, and two spellings of the same state are how the drift started. Renaming at each use keeps one vocabulary.

The risky part is the places where several relation states are grouped. In Bidding, grab_Click treats Master, InRoom and BeSelected as "open the room" and None as "enter the room". The button code must use the same groups, with BeKicked showing the disabled "被TA抛弃了" label. In Running, grab_Click opens the chat for InRoom, BeSelected and Master, while the button shows "回到房间" only for Master and BeSelected. That difference already exists and I keep it as it is. The early return for Canceled or Finished in RebindStauts, the time-limit labels computed from StartTime for Running or Finished, and the menu hiding for Master or the poster all need the matching new member. In ReportState, Stop has to keep resetting the icon, and PlayCompleted has to keep zeroing the seekbar.

The doc comment on ReportState names the audio state, so I update it to Stop. Several inline comments still use the old words (Bid, Process, Help, EnterRoom, Woman). They describe the same states, and a reader can still follow them, but they are worth tidying later. Other files that switch on these enums need the same rename. The task list adapter and the room activity are part of this same move. Any other user of the enums still needs a check after the build.

A test should pin down that behaviour is unchanged. For every TaskState and MeState pair, grab_Click should take the same action and the bottom button should show the same visibility, enabled flag and text as before. The status label should read 等待中, 进行中, 已完成 or 已取消 for the matching task state. A bundle with "男" should give Male, and any other or missing value should give Famale. In the audio callback, Stop should reset the icon and PlayCompleted should set the progress to 0.